GetCommonDocumentsFolder passes SHGetFolderPath a string buffer smaller than the MAX_PATH-sized space the API writes into. Longer paths can overrun it or come back cut off. The method should hold and return any path the API can produce, up to MAX_PATH.

GetCommonDocumentsFolder creates a default StringBuilder and passes it to SHGetFolderPath with CSIDL_COMMON_DOCUMENTS | CSIDL_FLAG_CREATE. A default StringBuilder has capacity 16. The native call assumes the caller's buffer holds MAX_PATH characters. Most common-documents paths are longer than 16 characters, so the marshalled buffer is too small for what the API writes. The fix is to construct the StringBuilder with capacity 260, which matches the documented contract. I'm using a literal 260 rather than adding a named constant because this is the only place the size appears. I'm also updating the comment so it describes the sizing instead of the old flaw.

The HRESULT is still ignored, so on failure the method returns whatever the buffer holds. That behavior is outside this change. A test should call the method and check that the result equals the real common-documents path in full, ideally on a machine where that path is longer than 16 characters. It should also confirm the result is rooted and not truncated.